The receive loop that splits the adapter's reply stream into lines creates a new character array every time it searches for a line end. Replies are parsed often, so this is needless garbage on a hot path. Parsing behaviour should stay exactly as it is.

Right now the receive handler turns rxPacket into a string and loops with IndexOfAny until no line end is left. It builds a fresh two-element array of cmdEnd and errorReply for every check, including the last check that finds nothing. Replies come in often, so each call leaves one or more short-lived arrays for the collector. The set never changes; it is the carriage return and the BEL character, which are both constants.

I'm hoisting it to a static readonly char[] next to the other constants and passing that to IndexOfAny. IndexOfAny only reads the array, so sharing one instance is fine. A readonly field still lets someone write into the array's elements, but nothing here does, and that's acceptable in a private class field. Nothing else changes: the same characters, the same order, the same removal from rxPacket, and the same errorReply branch. A test should check that replies ending in '\r' and in '\a' are split and classified just as before.